The pointer-target controls no longer line up with the shared control contract they implement. Each control names the same operations differently: "is the host showing this" is IsShown in one control and IsDisplayed in another, and the enabling method is Enable in one and Engage in another. With the contract now standardised on IsActive, Deactivate and GetKind, the mirror control must answer to exactly those names so that hosts and panels can drive it the same way as its siblings and the project builds again. Its hit-testing, painting and enable behaviour must stay exactly as it is.

MirrorControl asks its host whether it is visible through IsShown, which forwards to ((IControlElement)host).IsShown(). That answer gates almost everything. It decides whether a change to location, width, height, anchor, tile or visibility ends in ((IClickable)host).SetHitTarget, whether ContainsPoint and the two pointer-routing paths accept a point, and whether Draw and PaintSurface paint at all. The control also has a public Enable that flips enabled to true and registers the hit target, and a GetUpdateDepth accessor that returns updateDepth.

The contract on IControlElement now uses IsActive for the host-visibility query, Deactivate for the method that used to be Enable, and GetKind for the accessor that returned the update depth. GridPanel is moving from IsDisplayed to IsActive and CarbonControl from Engage to Deactivate, so the same rename reaches every implementer. Until MirrorControl follows, it no longer satisfies the interface, and its call into the host's IsShown will not resolve.

I will rename members and change nothing else. IsShown becomes IsActive and forwards to the host's IsActive. Enable becomes Deactivate with the same body. GetUpdateDepth becomes GetKind and still returns updateDepth. Every guard of the form "updateDepth == 0 && enabled && IsShown() && !initializing" turns into the IsActive form, in the anchor and tile setters, SetLocation, the width and height setters, the resize paths, the show and hide pair, and the enable pair. The same swap goes into ContainsPoint, both pointer-routing checks, Draw, PaintSurface, and the later block that calls SetHitTarget under "enabled && IsActive()". Activate and SetEnabled call Enable today, so they must call Deactivate instead.

I could keep the old names as thin wrappers beside the new ones. That would leave two names for each operation inside one class, which is exactly the inconsistency the contract is removing. The other controls are renaming outright, so I will do the same. The renamed Deactivate still sets enabled to true, and GetKind still hands back updateDepth. The names are now unclear for what these bodies do, but this change must not alter behaviour, so the bodies stay as they are.

The edge cases are the ones the guards already cover. When the host reports not active, nothing registers a hit target, ContainsPoint returns false, and Draw does nothing. When updateDepth is non-zero or initializing is set, SetHitTarget is still skipped. The location and size setters still pass true to SetHitTarget while the other paths pass false, and that split must survive. needsRepaint is still cleared only inside PaintSurface. IsPressed and IsDragging keep returning enabled and visible, and IsEnabled still forwards to the host. Beyond this file, anything that calls IsShown, Enable or GetUpdateDepth on a MirrorControl or through IControlElement needs a look; host classes and the other widgets that implement the interface probably need the same treatment.

A test should pin down that behaviour is unchanged. With a host stub whose IsActive returns true, moving, resizing, showing or hiding the control should call SetHitTarget with the same boolean as before. With IsActive returning false, or updateDepth above zero, it should not be called. Draw should paint only when the clip intersects the bounds and the control is pressed and active. Calling Activate or SetEnabled(true) on a disabled control should leave enabled true, and GetKind should return the current update depth.